The home-page test for the sales-goal script sets up its data by writing rows straight into SALES_GOAL, SALES_GOAL_DETAIL and SALES_ORDER with raw SQL. Those rows skip everything the application does when a goal or an order is saved, so the test proves little about what a real user would see. Instead, the administrator's goal of 4500 for the current month and the 800 order should be created through the application's own pages, as a logged-in user would create them. Cleanup must still remove everything the test creates, including order details.

Right now the test inserts a SALES_GOAL row for employee 1 for the current year. It reads back the key with MAX(SGO_KEY) and inserts a SALES_GOAL_DETAIL row of 4500 for this month. Later it inserts a SALES_ORDER of 800 under a made-up order number beginning with "SGE". The assertions then check that the autocomplete endpoint reports the 4500 goal and that MTD rises by 800. All of that holds only for rows shaped the way I guessed. A goal saved through SalesGoalInfo, or an order saved through the order page, may fill other columns or detail tables. The current setup never exercises any of that.

My plan is to drive both pieces through the client that is already logged in. For the goal, I GET SalesBehavior/SalesGoalInfo.aspx?op=new&&key= and then post the form. The fields are EmpNo "1", txtemployee "admin", ddlYear set to this year, the month row's txtGoalAmt set to 4500, and btnSave. The month row's control name follows the grid's ctlNN numbering. I take this month's index as month + 1, formatted to two digits, because GridView rows usually start at ctl02 after the header. I still need to confirm that against the rendered page. Success appears as CloseWindow() in the response, and that is what I assert. After the save I read the key the same way as before, with MAX(SGO_KEY) for employee 1, so cleanup can find it.

For the order, I don't want to rebuild the order form by hand. The NewOrderTests class in SalesBehavior probably already has helpers for this, so I reuse them: OwnedCustomer to get a customer that admin owns, SaveOrder to post a line with product "P"+name, price 800, quantity 1 and total 800, and Value to read txtOrderNO back from the page. Reusing them keeps one definition of how an order is saved, which is better than copying posts between test classes. I still need to check that these helpers are public static and take these arguments.

Because the records now come into being inside the try block, key and order have to be declared up front with safe defaults. I set key to 0 and order to an empty string. The random "SGE" string becomes the name used for the customer and the product rather than the order number, since the application now assigns the order number. If the goal save fails, key stays 0 and the deletes match nothing. If the order is never saved, order stays empty and those deletes match nothing too. If the goal page's redirect or response changes, the CloseWindow assertion fails early, before the later goal figure is checked.

Cleanup has to grow. An order saved through the page writes SALES_ORDER_DETAIL rows, so I delete those by SOD_ORDER_NO before the SALES_ORDER row. The customer and product that OwnedCustomer and SaveOrder may create could also be left behind. Whether those helpers clean up after themselves still needs a look. I also need System.Collections.Generic for the Dictionary used in the post.

The assertions themselves stay the same. The endpoint should report a Goal of exactly 4500 and an MTD that is 800 higher after the order. What changes is that both figures now come from data the application wrote, so the test pins down that a goal saved on SalesGoalInfo and an order saved on the order page both reach the home-page figures.